Two parsing helpers in the CymeVel.Tools code both put their split results into a local called tmpArr. In one it holds the pieces of an address split on " APT ", and in the other it holds the pieces of a customer name. The generic name hides what each array holds and makes the code harder to read and review. Each local should have a descriptive name, and behaviour must stay exactly the same.

The address helper splits the address on " APT " with RemoveEmptyEntries. When it gets more than one piece, it puts the first in outAddress and builds outAddress1 as "APT " plus the second. Otherwise the address stays as it is and outAddress1 is empty. ParseName splits customerName on spaces and commas. It walks the pieces, skips empty ones, and fills last and then first, after swapping double quotes for spaces and trimming. middle is never set in the loop. Both methods call their array tmpArr, which says nothing about its contents. I'm renaming them aptParts and nameParts so each name says what the split produced.

This is only a rename inside each method body. Both variables are local, so nothing outside these methods can refer to them, and no callers need to change. I'm not going to fix anything else I notice. ParseName never fills middle, and anything after the second " APT " is dropped. Changing either would change behaviour and belongs in a separate task. Any existing tests should pass as they are. If none exist, it would be worth adding tests that pin down the " APT " split and the last/first order with commas and quotes.